In the hazard tests, the spark check after the laser check starts a fresh empty game but keeps sending "wait 0.1" to the earlier game object. The test should drive the game it just started. The explosion test also assigns a value to `late` that is never read. Both tests should say plainly what they exercise.

In the laser/spark test, the second scenario calls `new TestGame().StartEmpty()` and discards the new instance. It then places the spark prefab and asserts on `game.Run("wait 0.1")`, and `game` is still the instance from the laser scenario. It may pass anyway if `Run` mostly relies on shared global state, but I'd need to check that, and the test reads as if it drives a game it never started. The fix is to reassign `game` to the new `TestGame`, call `StartEmpty()` on it, and let the following `Run` go to that instance. The assertion that the output contains "Die" stays the same.

In the explosion test, `late` first takes the explosion placed at 30, 0, but nothing reads it before it is overwritten after the sector is destroyed. I'll make that first call a plain `TestGame.Place` with no variable. I'll declare `late` at the point where it is actually used, where its transform is later moved to 18.5. The placements and waits stay the same, so both tests keep checking the same behaviour.